An unlocked marketplace item's price label can drift from the highlight value that ResetVisuals gives it, and nothing in the item puts it back. Unlocked items should keep showing that value during a battle. The item's level-requirement check must also build against MJ's level accessor, which is now named Order.

At the moment only ResetVisuals writes the highlight value into priceLabel, so a later refresh probably leaves an unlocked item showing something else. I am adding a small private refresher that sets priceLabel through set_F to GetHighlightValue(). It does this only when battle is non-null and isUnlocked is true. The battle guard matters because GetHighlightValue reads battle.Game.SharedState.Side. Locked items keep whatever label they already have. I am not copying all of ResetVisuals, because only the price label needs to be held. Where the refresher gets called from still needs a look.

Separately, MJ's get_E() has become the named property Order, the same rename used elsewhere for level, index and count. So the availability loop should compare placed objects' Order against requiredLevel. It keeps the strict less-than, and isAvailable is still set to false and the method returns on the first object that falls short. A test should pin down three things: an unlocked item in battle shows the highlight value, a locked item's label stays as it was, and a null battle is left alone.